Several test classes each carry their own copy of the same setup code. There is a lookup of a user's id by login, a way to create a paid test account, and a sequence that logs in through the login form and then opens the main window the way the program starts. The copies have already drifted apart: one pumps messages after the login click, one resets class state first, and one does neither. I want a single shared version that every test class uses, so a fix or a change to the start-up sequence happens in one place.

In this test class, `UserId` queries `UserInfo` for the id matching a login. `InMain` builds a `FrmLogin` under a `Dialogs` guard, fills `TxtLoginID` with the login and `TxtPassword` with "123456", calls `BtnLogin_Click`, pumps 300 ms, and asserts `DialogResult.OK`. It then creates and shows `Frmmain`, pumps 500 ms and runs the test. The exam and singing tests hold near-identical copies of the id lookup, the account creation and the login-then-main sequence, each under a different name. The singing copy also resets `Pubvaraint.ClassID` and `ClassTeachFlag`, and neither of the other copies pumps after the click. That drift is the reason to consolidate.

I'm moving these into one shared static class next to the existing UI helpers. It holds account creation with a sequence counter, `Id`, a class-with-student builder, and `OpenMain`, which logs in and returns the shown main window. Here `InMain` becomes `OpenMain(login)` followed by the existing 500 ms pump, and the four `UserId` calls become `Accounts.Id`. `CopyAccount` stays local because it clones a fixture account rather than inserting a fresh one. I prefer one class over a shared base test class because these are plain static helpers and the test classes have no common state.

The edge to watch is what `OpenMain` keeps from each copy. The 300 ms pump before the dialog-result assert, and the class-state reset the singing tests depended on, both need a look so no caller loses behaviour it relied on. `OpenMain` must also show the window, since `InMain` no longer calls `Show`. The existing lesson, purchase, exam and singing tests are the check: they should pass unchanged through the shared login path, and the login still has to fail loudly if the dialog result isn't OK.